The code that adds .xer files to an open analysis set no longer fits the current project model. It reads members such as SelectedEncoding, CurrentSnapshotId, Nodes, SnapshotsMap and ParseErrors, and it builds a new OpenProjectModel with an argument list the model no longer takes. Because of this, adding schedules to a set is broken. It also pulls in an Excel library it does not use. The goal is to make adding files work again against today's model. The chosen encoding, node ids, error maps and the set's name suggestion must behave correctly, and every other field must carry through unchanged.

Here is what the routine does today. It takes the encoding from the project model and parses the given files on the thread pool, keyed by snapshot id. It seeds a mutable FSharpRef<int> counter from the model and walks the root nodes. Then it builds a new OpenProjectModel. In that model, pending removals lose any ids the node pass already removed. The snapshot and error maps drop removed or errored ids, and newly opened snapshots are added to the snapshot map. Node statistics are recomputed from the rebuilt state. Every one of those reads goes through member names the model no longer has: SelectedEncoding, CurrentSnapshotId, Nodes, SnapshotsToRemove, SnapshotsMap, ParseErrors, DatabaseMetadata, DetailsChecked and the rest. The final constructor call also passes threshold, units and hours-per-period values that are not part of the model's shape anymore.

The cause is that the model has moved on and this file has not. Its fields are now encodingIdx, nextNodeId, rootNodes, inactiveNodes, storageErrors, dataErrors, database, alignActivities, hasNameBeenEdited, analysisSetName and isBusy. It also carries stored-dataset state: the list, the selected index, the list box controller and the search provider. Further fields cover the loaded dataset, the unaligned-activity and RDA conversion items, the XER catalog and schedule-merge view models with their own encoding indices, and a default encoding index. The related node types have changed in the same way. The folder and file display paths are now named displayPath, and snapshots sit under OpenedXerFile rather than at the root.

I considered adding compatibility properties on the model so that this file keeps its old names. I would rather not. That would leave two names for each field, and it would not help with the constructor, whose positional slots have changed meaning even though their number has not. Instead I will rewrite the reads against the real fields and rebuild the constructor call in the model's current order. Every value this routine does not compute stays a straight pass-through from projectModel.

Some slots need care. The name slot keeps its conditional. When hasNameBeenEdited is true, the user's analysisSetName wins. Otherwise the suggestion comes from nodeStats.nameSuggestion, which replaces the old WbsCode. The counter must start from nextNodeId, and its final value goes back into that slot so that fresh nodes never reuse an id. The stored comment still speaks of CurrentSnapshotId, so I will reword it. The base map for the snapshot slot now reads storageErrors. I need to confirm that this really is the map that belongs there, because both it and dataErrors are filtered by the same removal and error lists.

A few other things go with this. The per-node helper and the file-dialog helper are now reached as drb and drc. Those names are unclear, so I will check that they take exactly the arguments passed here and behave like the old openSnapshotsNode and showOpenXerFileDialog. The ClosedXML using is dead, so it goes. I also need to check that Types.encodings indexes with the same integer that encodingIdx holds. Lookups elsewhere that matched on dth or dtd, and the snapshot search by XerId, are being moved to the new names as well.

A test should do the following. Add files to a model whose name has been edited and confirm that analysisSetName survives. Then repeat with an unedited name and confirm that the suggestion is used instead. Confirm that the stored nextNodeId equals the counter after processing. Confirm that ids marked for removal leave both inactiveNodes and the error maps. Confirm that the selected encoding reaches every parse. Finally, confirm that the pass-through fields, such as stored datasets, the busy flag and the other encoding indices, come out identical to the input.